The container model code hands collection indices to the loader and to the property descriptors as bare integer literals such as 108, 112 and 385. Several related files also build property/metadata pairs with types left to inference. The APIs are moving to a typed collection index and to pairs whose types are fixed. These call sites need to state their types plainly so the project still builds and so it is obvious which index refers to which child collection. Loading and property listing must not change in behaviour.

Today the container's load routine checks ShouldLoad against ChildWidgetsCollectionMetadata, ExtendedPropertiesCollectionMetadata and ExtendedEventsCollectionMetadata. For each one that passes, it calls loader.LoadChildren with the literal integers 112, 108 and 385. The cached specificProperties list builds ChildrenWrapperPropertyDescriptor entries for "ExtendedProperties", "ExtendedEvents" and "ChildWidgets" from those same literals. These are the only places in this file where raw ints stand for collections. They probably stop compiling, or stop resolving to the intended overload, once LoadChildren and the ChildrenWrapperPropertyDescriptor constructor take a CollectionIndex.

I cast each literal to CollectionIndex in place and leave the numbers as they are. Named constants or enum members would read better, but that would take a project-wide decision about naming. A cast keeps the numeric identity exact, and exactness matters here because the loader and the persisted model probably rely on these values. I must keep each number tied to its collection: 112 with ChildWidgets, 108 with ExtendedProperties and 385 with ExtendedEvents. A transposition would still compile and would quietly load children into the wrong collection. The order of entries in specificProperties stays exactly as it is.

In the sibling files, every Pair.Create call except the CustomStyle one gets the explicit type arguments PropertyDescriptor and PropertyMetadata. Inference would otherwise pick the concrete descriptor type, and the result would no longer match the declared enumerable of pairs. Other generated model files probably need the same treatment, and I still need to check them. A test should load a container with child widgets, extended properties and extended events and confirm each lands in the right collection. It should also confirm the property list keeps its entries and order.